When the game switches build versions at runtime, the static data classes in GameStaticData (MDMain, the class that tracks the current instance, MDPlayerTechLevel) cannot be reset or re-initialised the way other subsystems can. Stale singletons and state carry over into the new version. They should take part in the same version-change reset, restart and init cycle.

Right now MDMain has ResetStatics and CreateInstance, which builds s_Instance as a new MDMain. The class further down has ResetCurrent, which sets s_Current to null. Nothing ties these to a version switch. Other classes across the project, such as the SyraLin.Math types, Scene, InputManager and Localization, are getting internal static VersionChangeReset, VersionChangeRestart and VersionChangeInit hooks. The version manager probably finds these by name and calls them. Classes without the hooks are skipped, so their singletons survive the switch.

I'll add the same three hooks here and map them onto the existing members. For MDMain, reset calls ResetStatics, and restart and init both call CreateInstance so a fresh s_Instance exists. The current-tracking class only needs a reset that calls ResetCurrent. MDPlayerTechLevel has no statics to clear in this file, so it gets an empty reset. That lets it answer the hook with nothing to do.

The MagmaEngine usings look unused, so I'll drop them, as another file does. A test should switch versions and check that s_Instance is a fresh MDMain and s_Current is null afterwards.